Finishing a decoration upgrade in the shop is lost if the game closes before some other action happens to save. After a restart the card is back in its earlier state. The finished upgrade should be kept across a restart right away. Separately, the upgrade card's teardown when it is disabled should be cleaned up.

When an upgrade completes in ShopUpgradeControl, the code calls lvUp(), refresh(true) and ShopInforControl.instance.updateRecommed(). The new level and state change in memory only, and nothing writes them out at that point. If the player quits before some other save runs, the completed level is lost. I'll call GameBean.saveGameData() right after updateRecommed(). Saving at the moment of completion is simpler and more reliable than hoping a later save happens. A test should finish the "0_14" upgrade and restart from the saved prefs before anything else saves. It should then check that the state is 0 and that shopUpgradeList_lv["0_14"] is 1. The existing "0_15" part of that test then has to look up its card again after rebuilding the lobby.

While I'm here, OnDisable kills mySequence inside the loop over pointList, once for every level. That is redundant, and when lv is 0 the sequence is never killed at all. I'll kill it once before the loop, and the loop then only resets each image's tweens and colour.